Asking how many suggestion rows a cell has, or asking to auto-fill a cell from a single suggestion, crashes with a NullReferenceException. This happens when suggestions are not initialized or the column is not a coding column. These calls should treat "no suggestion" as zero rows and do nothing, not crash.

GetNapovedaRowsCount dereferences the result of NapovedaTable(columnName, rowIndex) directly. The existing comment admits that this throws when the suggestion is null, which happens when it is uninitialized or the column is a non-coding column. SetValueIfOnlyOneRowInNapoveda has the same problem: it stores the result in m_napovedaTable and reads Rows.Count with no check. I could make NapovedaTable return an empty DataTable instead of null, but other callers probably rely on null meaning "no suggestion", so I'll keep the change in these two methods. I'll use a null-conditional with a fallback to 0 for the count. In the setter I'll add a null guard before the single-row check, so a null table writes nothing to the cell, just as zero or several rows already do.

m_napovedaTable still gets assigned null in that case. Whether anything later reads that field without a check still needs a look. Tests should pin three cases: the count returns 0 for a non-coding column and for an uninitialized state; the setter leaves the cell unchanged in both cases; and the setter still writes "code" when there is exactly one row.